The user serializer code does not build. Its Puser-side partials of UserProtoSerializer are wrapped in a Puser namespace, while other partials of the same class are declared without one. The result is two unrelated classes instead of one serializer. The field headers also name a wire type member that the protobuf-net version we compile against probably does not expose.

I want these serializers to compile as a single UserProtoSerializer against our protobuf-net. The bytes they produce and accept must stay exactly the same, because saved data and server payloads depend on that wire contract.

Right now this file declares `UserProtoSerializer` inside `namespace Puser`. Other partial pieces of the same class are declared at the top level, with no namespace. The two halves therefore do not merge. One is `Puser.UserProtoSerializer` and the other is the global `UserProtoSerializer`, and any code that expects the `Read` and `Write` members of one to live beside the other breaks. The class is meant to be one `TypeModel`, so I'm taking the namespace wrapper off here and on the other partials that still carry it. Type references such as `Puser.MemberPicture`, `Puser.Options` and `Puser.OtherUser` are already fully qualified, so they keep resolving once the class sits at the top level.

Merging the partials does not create the second problem. The class already holds many static `Read` overloads, one per message type, each taking an instance and a `ProtoReader`. The list readers call `Read(null, reader)` to build each element, and a bare `null` matches every overload, so the compiler cannot choose. I'll cast the null to the element type, as in `Read((Puser.MemberPicture)null, reader)`, and do the same for `Options` and `OtherUser`. I prefer this to renaming the overloads per type: it keeps the generated naming scheme intact and only pins the overload at the call sites that are ambiguous. Behaviour stays as the comments describe it. Each element is read into a fresh object, so entries with duplicate uids remain separate list items and are never merged.

The third issue is the wire type. Every long and bool field header is written with `ProtoBuf.WireType.Varint`. The protobuf-net build this project targets probably names that member `Variant` instead, so I'm switching every such header to `WireType.Variant`, here and in the sibling serializer files. I expect both names to stand for the same numeric wire type (0). If so, the bytes on the wire do not change. The field 1 header is still the single byte 08, and a value of 300 is still AC 02. I'll confirm that against the library before relying on it, because a wrong wire type would make readers skip or misplace fields. The comment that warns against switching away from varint still describes the encoding correctly, so I'm leaving it alone.

Nothing else about the encoding changes. Field numbers stay the same. Defaults are still skipped: zero for longs and false for bools are not written. `WriteInt64` is still plain varint rather than zigzag, so a negative id still takes ten bytes. `AppendExtensionData` is still called at the end of each message, so unknown fields survive a round trip.

Other places need a look too. Any partial file I haven't touched may still open `namespace Puser` and would split the class again. Any other `Read(null, …)` call inside the merged class will hit the same ambiguity. And anything outside this file that refers to `Puser.UserProtoSerializer` by that name now has to use the top-level name.

For tests, I want a round trip of each touched message, including `MemberPicture`, `Options`, `OtherUser` and `Profile`, with non-zero, zero and negative longs. The tests should pin the exact encoded bytes against a known fixture, for example 08 AC 02 for field 1 holding 300, so the wire type name change is proven to leave the output unchanged. I also want a list test with two entries that share a uid, confirming they come back as two distinct objects, and a check that unknown fields pass through extension data untouched.